Demo_Page7's revolver animation plays its story beats in the wrong order when the game is run through the player. Its Animator moves through several states, and each state's clip has its own events. Today every event fires together one second after the Animator is enabled. As a result, the room-light finish arrives before the room is lit, and events such as the sparks and the match light are never sent. The events should arrive state by state, each only while its own state plays: the revolver finish, then the match being fired, then the room lighting up, and only then the light's end.

Right now `Page` collects a page type's public void, parameterless methods whose names end in "Event". If there are any, it adds a `ClipEvents` holding them and fills the page's first Animator field. `ClipEvents.Update` resets its timer while the Animator is disabled. Once the Animator is enabled and a second has passed, it sends every event in one go, and it only does this once. That is a fair model of a page with one clip. Demo_Page7 is not like that. Its animator plays RevolverAnim, then HideRevolverShowZapalki, then HideFireHands, and each state's clip sends different events. Collapsing them into a single burst puts RoomLightFinishEvent ahead of the light being turned on. The reflection filter also misses StartIskry, StartZapalkiLightAnimation and StopZapalkiLightAnimation, because those names don't end in "Event".

So the problem has two parts. The data (which events belong to which state, and in what order) is not in the code at all. The timing ignores which state is playing. Method names can't carry that data. I'll add a table of page.state.event strings next to the existing field-to-clip table. When a page has entries there, `Page` hands the state-qualified names (state.event) to `ClipEvents` in place of the reflected list. I thought about ordering the reflected list or giving each event its own delay. But the state sequence is driven by the page's own Play calls, so only tying each event to its state gives the right order no matter how long the page waits between states.

In `ClipEvents` I'll keep the last seen state hash from `GetCurrentAnimatorStateInfo(0).shortNameHash`. I'll reset the timer when the Animator is disabled or the state changes, and fire only once a second has passed since then. An event with no dot is sent as before. An event with a state prefix is sent only when `Animator.StringToHash` of the prefix equals the playing hash, and the prefix is stripped before `SendMessage`. Pages without table entries therefore behave as they did while their Animator stays in one state.

There are some edge cases. On the first Update the stored state is 0, so any real state resets the timer. That is harmless because the timer starts at 0 anyway. Re-entering the same state after another one fires that state's events again, which matches how a clip replays. The state info is now read even while the Animator is disabled, so I need to check that the Animator's `GetCurrentAnimatorStateInfo` works in that case. I also need to confirm that it reports a `shortNameHash` computed the same way as `StringToHash` on the bare state name after a Play call. Otherwise nothing will ever match. Probably the Animator's Play and state info need adjusting to support this.

The test that runs every page and collects output should pin the order down. RevolverFinishEvent, ZapalkaFiredEvent, LightTheRoom and RoomLightFinishEvent must appear in that sequence. LightTheRoom is the page's own reaction between the match and the light's end, so it shows that RoomLightFinishEvent no longer arrives early.